Two objects in the built game scene share the name "costLabel", so anything that looks an object up by name, such as the test helpers, can get the shop's cost label instead of the intended one. Every label a test reads needs a unique name.

The scene builder creates the shop's cost label with Label("costLabel", …) under shopScript.costBtn. Another cost label elsewhere in the scene probably uses the same name. Lookups like Play.Find return the first object whose name matches. So Play.Text("costLabel") can land on the shop label, depending on creation order, and the assertion that it reads "200" after a fresh start becomes unreliable. The shop script already holds the label through its costLabel field and should not need the name. Renaming the shop's object to "shopCostLabel" is therefore the smallest fix that makes the name unique. Renaming the other label would break the name the tests already expect.

I still need to check whether anything finds this object by its old name with Transform.Find or a path string, in the shop script, prefabs or other code. Any such lookup would need the new name. The test should pin down that "costLabel" resolves to the intended label on a first run and reads "200".